The "Dynamic" pressure ceilings for each element type are typed as bare numbers, over and over, in every instrument editor. Keys use 40 for Low and 60 for High. Pads and buttons use 40 and 70, the bubble uses 80 and 107, and strings use 30 and 50. When the Low value is read back from a file, it is again checked against a raw number, which has to match the value that was written. Nothing ties the two together. Changing one ceiling means hunting down every copy, and missing one breaks the Low/High round trip. Each ceiling should be defined once and shared wherever it is used.

In this editor, the code that builds the MIDI description walks `elementList`. For each element it calls `setMaxValueOfSetting("Dynamic", …)`, choosing the value from the module's "Dynamic" setting. KEY elements get 40 or 60, BUTTON elements 40 or 70, and BUBBLE elements 80 or 107. The load path works the other way. It checks `getMaxValueOfSetting("Dynamic") == 40` on KEY1 and sets "Low" on a match; any other value becomes "High". So the literal 40 is load-bearing in two places that have to agree, and it also shows up by coincidence as the pad Low value. The other editors repeat the same pattern. One of them reads Low back from 30 on the first string instead.

My plan is to give each pair of values a name, split by element family: key low/high, pad low/high, bubble scaler low/high, and string low/high. Then I replace the literals with those names. A single "dynamic low" constant might look simpler, since keys and pads both use 40 today. I'm avoiding it because it would couple the two families, and the string editor already proves Low is not always 40. The KEY1 read-back must use the key-low name specifically. That way it stays tied to what the KEY branch writes, even if the pad and key values drift apart later. In the pad-based editor, the read-back likewise uses the pad-low name. The bubble is never read back, so its names only replace what is written.

This change must not alter any value that gets written or any comparison. Where the constants are declared, and whether they already exist, still needs a look. They have to be reachable from every editor class. The nearby comments that quote 40, 60, 70, 80 and 107 should probably point at the names too. A test should write a description with Dynamic set to Low and then High for each editor, reload it, and check that the setting survives the round trip. It should also check that the key, pad, bubble and string ceilings are numerically unchanged.